The view imports still pull in the QuataRo.Tariscope.Managers, WebAdministration.Extensions, WebAdministration.ViewModels and WebAdministration.Views namespaces, though the views no longer need them. The import list should hold only namespaces the views really use, so views build cleanly and their dependencies stay clear.

The using block inside AspNetCoreGeneratedDocument brings in DAL, the WebAdministration root, Database.Context, Helpers, Models and Resources, plus four namespaces that nothing seems to need any more: QuataRo.Tariscope.Managers, WebAdministration.Extensions, WebAdministration.ViewModels and WebAdministration.Views. Other files are being trimmed of the same stale imports, and the enum cases used by OrdersTable are being renamed at the same time, so the code these views depend on is probably moving around. Stale imports like these break the build if a namespace disappears, and they hide what a view really depends on.

I drop only those four and keep the rest unchanged. Before that, I need to check that no view resolves a type or extension method, such as IsExpired on an order, only through one of them. Otherwise that view fails to compile. The OrdersTable view gets the same trimmed list. A test should simply build and render the affected views, especially the work orders table, so any name lookup that breaks shows up.